The application settings form is hard to read and maintain. Its designer-generated names tell nothing about what controls do: the filter's clear button is `button1`, the label beside the selected-node box is `label1`, and the load handler is still `Form1_Load`. Several locals have misleading names; in the variable-gathering loop the one called `value` actually holds the XML attributes. There are also needless casts and an unused import. I want the form cleaned up with meaningful names and no behaviour change. UI tests that find the clear button by its control name should use the new name.

The form still uses designer defaults. `button1` is the small image button inside `filterPanel`. Its click handler empties `filterTextBox` and refills the grid from the selected node. `label1` is the "Selected Node" caption next to `selectedNodeText`, and the form's Load event is wired to `Form1_Load`. I plan to rename these to `filterClearButton`, `filterClearButton_Click`, `selectedNodeLabel` and `ApplicationSettingsForm_Load`. The field declarations, the `InitializeComponent` body, the `Controls.Add` calls and the event wiring all have to change together. I also set each control's `Name` property to match, because a UI test locates the clear button by name. That test must switch from "button1" to "filterClearButton".

One knock-on effect is easy to miss. The button image is loaded with `resources.GetObject("button1.Image")`. Renaming that key to "filterClearButton.Image" only works if the matching entry in the form's resource file is renamed too. I still need to check that resource file. If the key is left behind, `GetObject` will probably return null and the button will show no icon.

The local names are the bigger readability problem. In the loop that builds the variable dictionary, `GetValue` returns the entry's value and hands back its XML attributes through the out parameter. The current code calls the out parameter `value` and the return `envvar`, which reads backwards. I'll call them `attributeobject` and `value`. In the property-building code, `variablepropertytype` holds the value after variable substitution, so `translatedvalue` fits. `folder` becomes `stringattributes`, `res` becomes `imagepath`, and `y` becomes `changedpd`. A few one-use temporaries (`tn`, `path`, `canconvertvalueintostring`) can go inline. `InitAll` copies `section` into `s` only to pass it by ref. Passing the parameter itself by ref does the same thing, because it is already a local copy.

Several casts do nothing. `AttributeExt.GetAttribute<EditorAttribute>` already returns the typed attribute, so the trailing `as EditorAttribute` goes. `str as string` on something already a string goes too. The `using System.Reflection` import is unused, since the only reflection call writes `System.Reflection.Assembly` in full.

One cast is more than noise. The standard-values code receives an `IEnumerable<string>` from `StringsHelper.ConvertFromString`, then loops over `collection as string[]`. If the converter returns any other enumerable, probably a list, that cast gives null and the foreach throws, even though `collection` itself was not null. Looping over `collection` directly is the only sensible form. It behaves the same when the result really is an array, and it stops the throw otherwise. I considered keeping the array cast and adding a fallback branch, but the null check above already guards the right variable, so the simple loop is the fix.

Apart from that loop, the aim is that nothing observable changes. I'll check that each renamed local replaces every old use within its own scope. This matters most in the long property method, where `translatedvalue` feeds `ConvertToLocalPath`, `UpdateIconFromEditorAttributeAndValue`, `pd.SetValue` and the description text. The test should pin down that the clear button can be found as "filterClearButton". It should also check that clicking it after filtering for "EXPORT" brings the grid back from the single "Output" entry to the full five entries.